In the management channel's dispose routine, the result of checking whether the events broadcaster's target collection is empty is stored in a variable called `status`. The name hides what the boolean means, so the following warning check is hard to read. Rename it so its meaning is obvious at a glance.

During disposal, after the backend factory is disposed, the code awaits `_eventsBroadcaster.IsTargetCollectionEmptyAsync()` and stores the result in `status`. It then logs a warning, "Events broadcaster is not empty.", when `status` is false. The logic is correct, but `!status` reads like "not ok" and not "not empty". A reader has to look up the method to know which outcome triggers the warning. Naming the variable `isEmpty` makes the condition read as it behaves, and it matches the method name it comes from.

This is a pure rename inside one method, so the behavior stays the same. The awaited call is unchanged, the warning text and the "/ManagementChannelImpl/Dispose:FAILED" argument are unchanged, and `DisposeAsync` still runs afterwards. No other code refers to this local, so nothing else has to change. No new test is needed. Any existing test of the warning on a non-empty broadcaster should keep passing as it is.